Modal dialogs opened from the shared module (Cobro, ImpTx, Pesada, Mesontraer, Arqueo, Clientes, Autorizar and the others) are never released after they close. Forms shown with ShowDialog stay alive until the garbage collector runs, so a long session at the register keeps piling up window handles. Tests also have to capture each dialog and clean it up themselves. Separately, formatting an emptied numeric box relies on simulated keystrokes that go to whichever window has focus. That makes it unreliable and untestable. Dialogs should be released as soon as they return, and the empty-box zero should end up selected directly.

Every helper in this module follows one pattern. It sets some globals, creates a form such as Cobro, ImpTx, Pesada, Mesontraer, Arqueo, Clientes or Autorizar, calls ShowDialog, and returns a global the dialog filled in. A form shown modally is only hidden when it closes, not disposed, so each call leaves an undisposed form with its handles behind. The tests work around this by holding the Cobro or Arqueo instance and calling Dispose on it afterwards. I want each helper to call Dispose right after ShowDialog returns. That is safe here because the results are already copied into module-level variables like CierreVtafinal, mpeSADA, mMonto, mtpedido, clbu and ua before the form goes away. In the mMonto helper the value is read into a local before the globals are cleared, and that read happens after disposal, which is fine. The same treatment applies to the sibling helpers elsewhere in the module (errorapi, Auditoria, AplicaDescuento) and to the form-level callers of EntSalcaja and the print previews. I prefer a plain Dispose call over wrapping each form in Using, because it keeps the edit minimal and matches the existing straight-line style.

There is one edge case. ImpTx currently calls Dispose on itself from inside its own search handlers. Once the caller also disposes, those handlers should close the form instead, so the dialog ends normally and ShowDialog returns before disposal. A Cobro-level test should confirm that a paid Cobro ends up IsDisposed and that the program keeps working after a forced GC. The existing tests can then drop their manual Dispose calls.

SepDecVacios fills an empty box with a formatted zero. It then sends Home and Shift+End through SendKeys to select it, and sends End to move the caret after prefixing a leading separator with "0". SendKeys targets whichever window has focus, not the textbox passed in. It can hit the wrong control, and it does nothing in a test with no focused window. I plan to call numero.SelectAll() for the empty case and set SelectionStart to the text length for the separator case. This works on the control directly and does not depend on focus. The parameter e is not used in the body, so passing Nothing is harmless.

The test for this should use en-US, pass an empty TextBox with 2 decimals, and assert that both Text and SelectedText are "0.00". That pins down both the formatting and the full selection without any keyboard simulation.